Two methods in this file each copy `fileIn` into a throwaway local variable and cast an already-string array element to `string`. The code should do the same work with less noise: same output path, same behaviour. This matches a broader cleanup of redundant copies and casts across the library.

Two methods build the output XML path the same way. Each assigns `fileIn` to a local `filename` only so it can split it on '.', '\\' and '/'. It then takes the second-to-last piece with `words.ElementAt(words.Length - 2)`, casts it with `(string)`, and joins it with `altopath`, "/" and ".xml". `Split` already returns `string[]`, so the cast does nothing. The alias is never used again in the lines I can see, so it only adds a name to track. I'll split `fileIn` directly and drop the cast in both places.

I'm keeping `ElementAt` and the split logic as they are. This is a tidy-up, not a change to how names are derived. The edge cases stay exactly as they are now, including a file name with no extension or with extra dots. I'll also confirm `filename` isn't referenced further down either method. The same redundant-copy and redundant-cast cleanup is going into the `Cluster` constructor, the `Pattern` constructor and the AForge filter calls. A test should check that the same `fileIn` gives the same `fileOut` as before.